Several icon wrapper classes deriving from TIcon (IconRotationYaw, IconSatellite, IconScale, IconScroll, IconSearch, IconSelf, IconShieldOutline, and siblings elsewhere in BrareLor.Runtime.Common) refer to native method-info pointers for their constructors and their Bytes getter that the classes never declare. As a result the interop assembly does not build, and none of these icons can be created or rendered from managed code. Every icon class should be able to resolve and call its own native constructors and Bytes getter, so that the whole icon set works again.

Each icon class is a thin managed wrapper over a native class. Judging by the sibling overlay classes, a static constructor looks up per-class method handles with IL2CPP.GetIl2CppMethodByToken and stores them in fields named NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0, NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. The constructors and the Bytes override then pass those handles to the native invoke. The icon classes here end with the IntPtr-pointer constructor and nothing more. The fields they assign and read are probably referenced but never declared, so the compiler rejects every use.

The fix is to declare the three fields as internal static System.IntPtr inside each class, just after the pointer constructor. The names must match the existing references character for character. That keeps the lookup and call code unchanged. One shortcut would be to declare the fields once on TIcon. I am not doing that, because a static field on the base is a single slot shared by every subclass. Each icon resolves its own tokens, so every static constructor would overwrite the others, and calls would reach the wrong native method. Deleting the references is also no good, because the icons could then no longer be constructed or draw their bytes. Per-class declarations are the only option that keeps each class's handles separate.

I declare all three fields in every class, even though some static constructors (OverlayPhysics, OverlayPlus and OverlayTick, for example) only assign the Color constructor and the Bytes getter. That gives the classes one uniform shape, and an unassigned static IntPtr simply stays IntPtr.Zero. The edge case is any path that calls the Type-based constructor on a class that never fills in that handle. It would hand a zero method pointer to the native side. For each class I should check whether that constructor is exposed and whether its token is looked up. Declaring the field does not fix that gap by itself.

The same kind of gap shows up beyond the icons. Other wrappers in the namespace lack a parameterless constructor handle, a get_Type handle, and IProperty's ToString handle. I add those the same way, with the exact names their callers use and internal visibility to match the others. I still need to sweep the rest of the namespace for any other referenced but undeclared handle, since a single miss keeps the build failing.

The first test is that the assembly compiles. Past that, a test should force each icon class to initialise and assert that the handles its static constructor assigns are non-zero. It should also check that two different icon classes end up with different handles, which guards against them sharing one slot. Finally, it should build at least one icon through the Color constructor and read Bytes, confirming a non-null byte array comes back.